Stored notifications have to reach callers of the notification service as items with the ID, enabled flag, emails, last successful send and parsed trigger times. Without one shared mapping, each query repeats this field copying and trigger-time parsing, and the copies can drift apart.

The helpers class holds small extension methods, including the trigger-time text conversion. It has no way to turn a query over the data-layer Notification entity into the NotificationItem model the service returns. I want one extension on IQueryable<Notification> that projects each row into a NotificationItem. It copies NotificationID, IsEnable, Emails and LastSuccessfulSend, and fills TriggerTimes by running the stored text through TransformFromTriggerTime. The NotificationItem type sits in a Models.Notification namespace, so a bare Notification would be ambiguous. I import that namespace and alias Notification to the entity type.

I keep it as an IQueryable projection rather than a method that takes a materialized list, so callers can filter before the Select. TransformFromTriggerTime probably cannot be translated to SQL. It should only work when the projection is the last step before materializing, so any filter has to come before this call. That needs a look at the EF version and the call sites. A test should check that every field maps and that stored trigger text, including empty or null text, is parsed the same way the existing conversion parses it.